This service no longer builds against the current state of the project. It imports several namespaces that other parts of the project no longer provide. The world-map region lookup in the keep-attack report handling uses a `WorldMap.MapPoint` reference that is no longer unambiguous. The achievement-id lookup also uses the old all-caps enum members `AchievementEnvironment.DEV` and `AchievementPlatform.AND`, which are now `Dev` and `Android`. The file needs to compile again with exactly the same behaviour, so that defended-keep range checks and achievement ids keep working.

Right now the file pulls in `Context.Events.Server`, `Context.Events.Client`, `Events.Client` and a `Scripts.Kotr.Digit.Kotr.Service` namespace. The other files that changed alongside this one drop the same kinds of imports. I expect these namespaces are gone or unused, so I'll delete the imports rather than keep them alive. In the keep-attack handling, `MapUtils.TileToRegion` returns a `MapPoint`, and the code names that type as `WorldMap.MapPoint`. With the current set of types in the project, that short `WorldMap` prefix probably no longer resolves cleanly from inside `Belvevik.Kotr.Service`. Writing `Model.WorldMap.MapPoint` pins it to the `Belvevik.Kotr.Model.WorldMap` namespace, because `Model` resolves relative to `Belvevik.Kotr`.

I could add a `using Belvevik.Kotr.Model.WorldMap` instead. That risks pulling other names into the whole file and creating new clashes. Qualifying only the two local declarations is narrower.

The achievement lookup compares against `AchievementEnvironment.DEV` and `AchievementPlatform.AND`. Those members are now `Dev` and `Android`, so I'll switch to the new names and update the comments to match. The logic must stay exactly as it is. Any environment other than Dev uses the Live ids, and any platform other than Android gets the iOS id. The realm-distance check keeps treating distance 0 or 1 as in range. Other files that still use the old enum member names will need the same rename, and I'll search for them.

A test should check four things. Dev and a non-Dev environment each pick the right platform spec. Android and a non-Android platform each return the right id. A null `platformSpec` keeps the fall-through behaviour it has today. A keep attacker in the same or an adjacent region still counts as in range.